The mutate menu's locals and fields have names that say little or nothing. `jn` holds the parsed server reply. `tempPmData` holds the monster's player data. `tempMutateSpecialEffect` holds the effect menu. The field `sMutaterequiredGold` has an odd capital in it. None of these are temporaries in any real sense, and they make the mutate response handler harder to read next to other menus. I want them renamed to say what they hold, in line with the naming cleanup happening in other menus. Behaviour must not change: costs, gold checks, effect setup and monster updates all stay the same.

Right now `setMonsterDetails` reads `currentMonster.playerMonsterData` into a local called `tempPmData`. It uses that local for the monster config, the rarity and the animator's `monster_id`. A few lines later it still reaches through `currentMonster.playerMonsterData` directly for the monster type and the portrait. The response handler after a mutate parses the reply into `jn` and reads player gold, xp and power from it, then the new rarity, monster id, characteristic and mutate fail count. It also reads the mondex and portrait registration counts. It grabs the mutate effect menu into `tempMutateSpecialEffect`. The s-mutate cost sits in a field named `sMutaterequiredGold`. That field is set to twice the normal cost in `setMonsterDetails`, shown in `sMutateGoldRequiredText`, and checked against `GameState.me.Gold` in `OnSMutateButtonPress`.

Nothing here is broken. The need is readability. "temp" suggests a short-lived value, but these locals carry the main data for the whole method. `jn` is cryptic. The lowercase "r" in `sMutaterequiredGold` breaks the camel case that `requiredGold` follows right beside it. The other menus being touched in the same pass settle on `json` for a parsed reply and drop "temp"/"test" prefixes. Matching that here keeps the codebase consistent.

So I'll rename `tempPmData` to `playerMonsterData`, `jn` to `json`, `tempMutateSpecialEffect` to `mutateSpecialEffect`, and the field to `sMutateRequiredGold`. I'm choosing plain renames over a bigger tidy-up. I could route the remaining `currentMonster.playerMonsterData.MonsterConfig` reads through the new local, or pull the repeated `(currentMenuManager as BaseMenuManager).sceneProperties` cast into a variable. That would mix structural edits into what should be a rename-only pass and make review harder. I'll leave those as they are.

Edge cases are about name clashes and reach. The local `playerMonsterData` shares its name with the member on `Monster`. But it is only ever reached as `currentMonster.playerMonsterData`, so the local shadows nothing and the qualified accesses still hit the monster. `json` is not a type or namespace used in this file, as far as I can tell, so it shouldn't collide with SimpleJSON's `JSONNode`. The field is private, so no other class can depend on its name. It isn't a serialized public field, so Unity inspector data won't be lost. Every use has to be caught: the assignment, the text formatting and the gold comparison. One missed reference is a compile error, not a silent fault, which makes this fairly low risk.

Nothing outside the file should need to change for these renames. The companion cleanups in the upgrade, PvP, debug, grade-up effect and profile menus follow the same pattern independently. I'll still search the project for `sMutaterequiredGold`, in case some reflection or string-based lookup refers to it. That's probably not the case, but it's worth a look.

For testing, the point to pin down is that behaviour is identical. At rarity 3, the displayed mutate cost should be 9,000 and the s-mutate cost 18,000. Pressing s-mutate with gold below 18,000 should still fire `insufficientGoldEvent`. After a successful mutate reply, gold, xp and power should update from the reply. The effect should get the old and new id and rarity in the right order, and the monster should take its new rarity, id, characteristic and fail count. A build that compiles plus one manual mutate and one s-mutate run should be enough to confirm it.